The date-filter query in this report service and similar spots across the codebase cast every conditional branch to object (or DateTime?) by hand just so DBNull.Value or null can sit beside a date. The clutter hides intent. The casts should go, and the values sent to the database must stay exactly the same.

Right now each optional filter value is built as "MinValue ? (object)DBNull.Value : date". The cast exists only because DBNull and DateTime have no common type. With C# 9 target-typed conditionals, the compiler can infer object from the parameter or return type. So I can drop the cast where the target is object or DateTime?, and the result is still the same DateTime, null or DBNull.Value.

The project probably has to compile at language version 9 or later, which I still need to check. I also need to look at ExecuteQuery's signature. It is probably a params object array, which gives each argument the target type object. If it has competing overloads, target typing could become ambiguous and fail to compile. Beyond the build, I want to confirm no branch pair gains a natural type other than object, because that would change the boxed type. A test should show that the query still receives DBNull for an empty start or end date. For a set end date it should receive midnight of the next day, so the inclusive and exclusive range stays as it is today.